Two bugs in bullet time. If the current player goes away while bullet time is running, the tick still sets the player's animator speed, and that throws instead of ending bullet time. Energy refills can also push TimeEnergy past MaxEnergy, because the cap is only checked before adding. For example, at 9, adding 2 gives 11. Bullet time should end cleanly when the player is missing or energy runs out, and energy should never go above MaxEnergy.

In the tick, the code subtracts costTime from TimeEnergy and calls UpdateUI. It then reads PlayerManager.Instance.CurrentPlayer.Animator to pick the run speed or InverBulletTimeScale. Only after that does it check whether TimeEnergy is at or below zero or CurrentPlayer is null, and call Stop. So a null player causes a dereference before the guard is ever reached. I'll move the check ahead of the animator code and make the animator branches its else-branches. Then a missing player or empty energy calls Stop and the speed is never touched. The zoom update after it stays as it is. Whether Stop itself touches the player needs a look. Some path probably resets the animator speed, and it must not dereference a null player either.

In both AddDefaultEnergy and the percent-based add, the early return at or above MaxEnergy stays. I'll clamp to MaxEnergy after the addition, before uiScript.AddEngery gets the value, so the UI never sees more than the cap. I'm clamping rather than rejecting an add that would overshoot, because a partial refill should still fill up to the cap.

Tests should pin down three things. Adding 2 at 9 of 10 gives exactly 10. A large percent add stops at MaxEnergy. A tick with no current player calls Stop without an error.